Damage from status effects is tagged with its own elemental sources. Burn uses Fire, Shock uses Lightning, and the Freeze hit uses Freeze. Every other resource-driven hit, such as payoff damage and chain lightning, reports DamageSource.Resource. Burn, shock and freeze damage should carry the same Resource source so that the bonuses, tracking and any per-source handling treat it consistently.

In StatusEffectManager, burnSource defaults to DamageSource.Fire and shockSource defaults to DamageSource.Lightning. When the freeze hit has no damageOverride, it calls enemy.TakeDamage with DamageSource.Freeze. Its damage is already built from freezeBaseDmg scaled by the player's LegendaryResourceDamageBonus, so it is resource damage in every respect except its tag. The chain lightning and overload code passes DamageSource.Resource, and the payoff attacker code does too. The elemental tags are the odd ones out.

The smallest fix is to change the two default fields and the freeze fallback to DamageSource.Resource. I keep the "damageOverride > 0 ? source" branch, so a caller that supplies its own source still wins. The defaults probably get overwritten whenever ApplyShock or an apply-burn call passes a source, so only the uninitialised path changes. I still need to search for remaining uses of Fire, Lightning and Freeze elsewhere, and decide whether those enum members can go. A test should check that a freeze hit with no override reports Resource, and that an override keeps the caller's source.